When the user changes the main bar size on the bars page and then goes back to the dowels page, the dowel stirrup spacing is not recalculated. It still reflects the old bar. A page shown again should follow the current main bar, so that the dowel stirrup layout matches what the user chose.

Today OnActivateLayout calls the base method. When the additional-stirrup page is activated, it calls userControlStirrupAdd.SetDialog. Nothing happens for the dowels page, so its stirrup data in FormsRnfDowelS keeps whatever was computed before the bar change. The simple dowel length depends on the bar diameter, so StirSpacing goes stale. My fix is to call userControlDowels.SetLayout when the dowels control is activated. Recalculating on every bar combo change would also work, but it would tie the bars page to the other pages. Recomputing on activation is cheaper and follows the hook already in place. For consistency, the additional-stirrup page should also take the bar counts anew. So on its activation I call OnSetData and then userControlStirrupAdd.SetLayout in place of SetDialog. That SetLayout still needs a look to confirm it also shows the buttons, as the updated doc comment says.

For the test, I put the bars and dowels controls on a form and show it. I pick the last bar size in comboBox2 and select the "Dowels" layout, then activate it. The test asserts that StirSpacing equals (1.0 − StirOffset)/2, based on its comment that simple dowels of 40 × 25 mm give a 1.0 m length over 3 stirrups. I should check that the last combo entry really is the 25 mm bar.